In the DateTimeControl format-string change callback, the locals `value1` and `value2` say nothing about what they hold, so readers must trace them back to `e.NewValue` and `e.OldValue`. Give them descriptive names so the fallback logic is clear at a glance. Behaviour must not change.

The static OnDateTimeFormatStringChanged callback casts e.NewValue to string. If that value is not null or empty, it forwards it to the instance OnDateTimeFormatStringChanged and returns. Otherwise it casts e.OldValue and forwards that instead. So clearing the format string falls back to the previous format. With the names `value1` and `value2`, that fallback is easy to misread. Renaming them `newFormat` and `oldFormat` makes the intent obvious. I'm keeping the early return and the null-or-empty check exactly as they are. Restructuring into a single expression is possible, but it would blur a purely cosmetic change.

Elsewhere in the same sweep, DateControl's OnDateFormatStringChanged has the identical shape. I'm giving it the same names so the two controls stay parallel. No new behaviour comes in, so no new test is strictly needed. Any existing test should still show that an empty new format falls back to the old one.